In the mailbox popup, when two or more gifts come from the same sender, tapping one of them acts on the first gift from that sender instead of the one tapped, and the wrong mail entry gets removed. Each gift should be handled on its own, exactly as tapped.

The handler finds the tapped row's position by walking `_uiUnits` and stopping at the first element whose `ProviderUid` equals the tapped unit's. It then finds the mail entry to remove by comparing `unit.ProviderUid` against each `SenderWid.ToString()`. A sender id does not identify a single mail. With duplicate senders, both lookups hit the first match, so the wrong row index is computed and the wrong mail is dropped.

I'll find the row by comparing the element to the tapped unit itself, since the tapped unit is already in the list. For the mail info I'll compare `unit.Sequence` with the entry's `Sequence`, which should be unique per mail; I still need to confirm that the unit's `Sequence` is always filled in. If nothing matches, `removeIndex` stays 0 and the first entry is still removed. That fallback is unchanged and deserves a separate look. A test should load two gifts from one sender, tap the second, and check that only the second row and its mail are removed.